The database model classes in the Folha namespace, CartaCons among them, are still written against the old RPM-named base class and field types (RPMClassBD, RPMField, IntRPMField, StrRPMField and so on). The data-access layer now uses the SYRELIN naming, so these models should follow it. Every model should inherit from and expose the SYRELIN-named types. Table names, column mappings, key flags and declared sizes must stay exactly as they are. The project should build on one consistent set of names, and code using these models should see no change in behaviour.

CartaCons maps the CARTA_CONS table. It inherits from RPMClassBD and holds seven private field objects: three IntRPMField for chave, exerc and tipo, a DateTimeRPMField, a TimeRPMField, a StrRPMField created with the "(10)" size argument, and a DoubRPMField. Each is built with the table name. The initialisation code sets each NomField, such as VALOR_CARTA for valor, and puts the seven objects into an RPMField array that it assigns to Campos. The public properties Chave through Valor are typed with the same RPM field classes and have plain getters and setters.

The need is purely about names. The base class and field types are being renamed to SYRELINClassBD, SYRELINField, IntSYRELINField, StrSYRELINField, DateTimeSYRELINField, TimeSYRELINField, DoubSYRELINField and CharSYRELINField. Any model still naming the RPM types will stop compiling once the old names are gone. CartaCons is one of several such models. UsuarEvent, UsuarSetor, Vale, LogWC and Avaliacao need the same treatment, and probably more files beyond those.

I could keep the old names alive through using-aliases or thin subclasses, which would shrink the edit. But that leaves two vocabularies for the same types and hides which one is current. Since every model is a small, regular class, I'd rather do a straight mechanical rename. In CartaCons that covers the base class, each field declaration and its constructor call, the element type of the array assigned to Campos, and the type of every public property. Nothing else in the class should move.

What must not change is the mapping itself. The "CARTA_CONS" argument on every field stays. The "(10)" size on codVincu stays, along with its doc comment. The NomField assignments and the order of the seven objects in Campos also stay. The setters still just replace the private field, so Campos keeps pointing at the objects created during initialisation. I leave that behaviour and its comments exactly as they are, because this task is only about names. CartaCons has no CharRPMField, but Vale and Avaliacao do, so the Char variant needs renaming in those files.

There is one visible effect outside the class. The public properties change type, so any caller that declares a local of, say, IntRPMField to hold CartaCons.Chave must be updated too. Calling code across the project still needs a search for the old type names, including forms or reports that build these models. Any place that builds a Campos array by hand needs the same search.

The build is the main check, since any leftover RPM reference fails to compile. Beyond that, a test should pin down the mapping. After constructing a CartaCons, Campos should hold exactly seven entries in the order chave, exerc, tipo, data, hora, codVincu, valor. Each entry should be the same object the matching property returns, with its expected NomField, such as VALOR_CARTA for the last. The test should also confirm that codVincu still carries the 10-character size. A quick query and insert against CARTA_CONS would show the generated SQL is unchanged.